When the access-control web service runs under Mono's System.Web rather than IIS's integrated pipeline, the token-validation filter fails at the point where it swaps the AuthenticationToken request header for the newly issued token. This filter should work there too, so the service can be tried outside IIS.

Today the filter calls Remove and then Add on HttpContext.Current.Request.Headers, replacing any incoming AuthenticationToken header with authenticate.AuthenticationToken so the action reads the token just granted. IIS's integrated pipeline leaves that collection writable. Mono's System.Web marks the headers read-only once they are loaded, and probably throws at Remove. I can't change how Mono builds the collection. I also can't easily hand the action the token another way without touching every action that reads the header. So I open the collection itself. I read Count first, which forces the headers to load, so the read-only flag is already in place before I clear it. Otherwise loading later could set it again. Then I set the non-public IsReadOnly property on NameObjectCollectionBase to false through reflection. The `Count >= 0` test is always true; it exists only to force that load.

Under IIS the collection is already writable, so clearing the flag changes nothing there. A test should check that, under Mono, the action reads exactly the issued token, with no duplicate value, whether or not the request brought its own header.